Several test classes each carry their own copies of the same scene helpers: key tapping, the no-exception log assertion, the shipped config copy and building bare or inactive GameObjects. These copies drift apart. I want one shared set of helpers that every test uses, so fixes land once and tests read the same.

Right now this settings test class defines its own protected Keys that taps each given KeyCode through EngineHost.Tap, and its own AssertNoException that checks EngineHost.Log for entries of LogType.Exception. The extras tests, the menu tests and the subtitle tests each repeat these ideas: hand-written tap loops, inline DoesNotContain checks, File.Copy of Config_HTTR.json, and a private Part<T> with an active flag. The copies have already drifted. One config copy passes overwrite true and the other does not. So I'm pulling these into one static Scene class that each file imports with using static. A common base class would not work, because the subtitles tests build their scene by hand and have no menu base to inherit from.

In this file, AssertNoException becomes NoExceptions and the local Keys goes away. Other callers of Keys in this class probably need to move to the shared key helper, and I still need to check that. Tests should behave exactly as before, with no new assertions. I need to check that the shared config copy overwrites an existing file, so the menu tests don't collide on a leftover config.